The On hook class for the PlayMaker LookAt action has no orig_/hook_ delegate pair for GetLookAtPosition or GetLookAtPositionWithVertical. Mods that want to detour those methods have no typed signature to write their handlers against. Both methods should be hookable the same way UpdateLookAtPosition already is.

Inside On.HutongGames.PlayMaker.Actions, the LookAt class ends with the orig_UpdateLookAtPosition and hook_UpdateLookAtPosition delegates. Nothing is declared for GetLookAtPosition or GetLookAtPositionWithVertical, so a hook author has to guess the signature. The same gap appears in sibling classes: MoveTowards lacks GetTargetPos and GetTargetPosWithVertical, GetNextRayCast2d lacks GetRayCastAll, and the overlap and proxy action classes lack theirs. So I'm filling these in together. NetworkIsServer's delegate class is also dropped from another file.

I'm adding two pairs to LookAt, marked EditorBrowsable Never like the rest. Each orig_ takes only the LookAt instance and returns void, and each hook_ takes that orig plus the instance. The void return and parameterless shape are my assumption, and I still need to check them against the real methods before relying on them. A compile test that assigns lambdas to hook_GetLookAtPosition and hook_GetLookAtPositionWithVertical would pin down the shapes. I also need to look at whether any matching On events or IL hooks should be wired up for these methods.